The tag wrapper in the tags list editor assumes it always has a view behind it. When a tag is edited without one, the wrapper throws a null reference instead of applying the change. This happens when the type or a dimension size is set, when an OPC HDA tag is converted, or when a cell's editing control is looked up. A rejected type change also goes ahead when no cell control can be found. Edits made with no view attached should work like normal edits, minus the UI updates, and a rejected type change should always be refused.

Right now the wrapper calls into `view` without checking it in several places. The conversion path for OPC HDA tags calls `view.PushTagCommMemento` with `view.TagList.SelectedIndex`. The step after it closes the composed memento and reads `view.IsCompoundindDo` and `view.IsPastingCells`. Each of the three size setters marks the document dirty, reallocates the tag, and then calls `view.SetSelectedProperty(this, true)`. `GetCellControl<T>` goes straight to `view.TagList.dgTags` to find the cell. If the wrapper has no view, every one of these paths fails with a null reference, even though the data work itself (resetting the comm URI, `ReAllocTagSize1/2/3`) does not need one.

The fix is to keep the data changes and skip only the view work when `view` is null. I'll guard each view call site on its own rather than return early from the whole setter, because an early return would also skip the comm reset and the size reallocation. For the memento close, I'll fold the null check into the existing condition, so nothing changes when a view is present. `GetCellControl<T>` already documents a null result for a row or cell that isn't realised. Returning `default(T)` with no view fits that contract, and callers probably already handle null. I should still check each caller.

There is a second fault in the type setter's rejection branch. When the combo box control is found, it restores the selection and text and then returns. When it isn't found, execution falls through into the code that starts grouping undo steps and applies the change. Since `GetCellControl` now returns null whenever there is no view, that fall-through would become the normal path for view-less edits. So the return has to come after the inner block: the combo box is restored only if it exists, and the rejected value is refused either way.

Tests should build a wrapper with no view and then do four things. Set the type to convert a tag whose server is OPC HDA, and check that the comm value is cleared without an exception. Change each of the three sizes and check that the tag is reallocated. Attempt a type change that the setter rejects, and check that the type stays the same. Call a path that uses `GetCellControl`, and check that it gets null. With a view attached, the existing undo grouping and the pasting exception should behave exactly as before.